Activating a skill while it is still running starts it over on top of the live instance. For skill 2 this spawns a second hero clone, and mana is probably charged again. A skill should do nothing while it is active, then work normally once its duration ends.

Today ActiveSkill only checks that the skill exists and has a nonzero Level before going ahead. It then starts the EndSkill coroutine, which waits skill.Duration and afterwards tears the effect down; for Id 2 that means calling Hero.Instance.Clone(skill, false). Nothing records that a skill is in progress, so a second activation during the wait starts a second copy of the effect and a second timer, and the two overlap. My plan is to keep a list of running SkillData instances. EndSkill adds the skill before it yields and removes it right after the wait, before the cleanup. ActiveSkill then returns early if the list already holds the skill. I could track expiry timestamps on SkillData instead, but the coroutine already defines exactly when the skill ends, so marking state there keeps start and end in one place. A list is fine because only a few skills run at once.

Because the early return sits next to the null and level checks, a blocked call should probably leave mana untouched. That needs confirming against where mana is spent in ActiveSkill. The test activates skill 2 after topping up mana. It asserts the mana value right after activation, that HeroShadow still exists partway through, and that HeroShadow is gone once the full wait has passed.